The edit box wrapper in the Bridarix.EditBox namespace still spells out RentaZo.CoreStructures wherever it exposes core types: the graphics provider setter, the Segment property, and the spelling and grammar error members. The shared core structures now live under the MemoQ.CoreStructures namespace, so the old qualified names no longer resolve and the wrapper does not match the core it forwards to. The wrapper's public surface should name the MemoQ.CoreStructures types. Callers should see consistent type names, and the edit box should build against the current core library again.

This class is a thin facade. Each member forwards to `_core`: the `GraphicsProvider` setter, the `Segment` getter, `SpellingErrorInPos`, `GrammarErrorInPos` and the `SpellingErrors` property. The types in these signatures are written fully qualified as `RentaZo.CoreStructures.IGraphicsProvider`, `RentaZo.CoreStructures.Segment` and `RentaZo.CoreStructures.RowDecorations.CachedSpellingError`. The core structures namespace is now `MemoQ.CoreStructures`, so those qualified names point at a namespace that is going away. The facade's signatures also have to agree exactly with what `_core` returns and accepts.

The fix is mechanical. I swap the namespace prefix in each of these signatures and leave the member names, parameters and forwarding bodies alone. I could add a `using MemoQ.CoreStructures;` and drop the qualifiers. That is probably how the surrounding code files handle it. Here, though, the names seem qualified on purpose, perhaps to avoid a clash between `Segment` or `IGraphicsProvider` and something in the `Bridarix.EditBox` scope. Keeping them fully qualified under the new namespace keeps that intent and avoids creating an ambiguity I would then have to chase.

The rename is not limited to this file. Other sources that import the namespace need their `using RentaZo.CoreStructures;` changed to `MemoQ.CoreStructures`. Where the import turns out to be unused, I remove it instead of renaming it. I still need to search the project for any remaining `RentaZo` references: in comments, in project or assembly references, and in reflection or serialized type names stored as strings, which the compiler would not catch. If anything persists type names as strings, old data may still carry the old namespace. That needs a look before I call the rename complete.

There is little behaviour to test, because the logic is unchanged. The useful check is that the edit box assembly compiles against the renamed core library. Beyond that, a quick test can confirm the forwarded members still work. Setting `SpellingErrors` and reading it back should return the same `CachedSpellingError` array. `Segment` should return the core's segment instance. This confirms the facade still binds to the core's members with matching types.